When the background work that computes Visible and VisibleTop on every layer fails, the error never reaches whoever asked for slice planning. Instead it is lost or takes down the process from a worker thread. The planning step should not finish while that work is still running. If the work failed, the planning step should report the failure to its caller, so a broken slice is not passed on silently.

Today visibleThread runs a lambda that fills Visible and VisibleTop alongside bridge detection and support generation. The lambda has its own try block, but whatever that block does on failure, an exception that escapes a plain Thread has no path back to the caller. The planning method builds modelOutline and returns without waiting on visibleThread, so the method can end with the visibility data half-written or with an error nobody sees. I still need to check whether any later reader joins visibleThread, and what it does if the thread died.

I keep the existing body as is and move it into a visibleWork Action. I then run that Action inside a thin thread wrapper that catches any exception into a visibleThreadError field. I reset the field before each start so an error from a previous run does not leak into this one. At the end of the method, after ModelOutlineBuilder.Build, I join visibleThread and rethrow the stored error wrapped in AggregateException, which keeps the original stack trace. I join there rather than earlier so the overlap with bridge and support work stays. A test should force the visible work to throw and check that the planning call raises AggregateException with that inner exception. A second test should check that a normal run completes with Visible filled in.